Alien death explosions look wrong in two ways. First, only the main eruption sheet is really driven by the burst's age. The flash, shock ring, glow sparks and debris chunks each slot builds don't visibly play out, so a kill reads flat. Second, the follow-on small-sheet detonations go to the wrong creatures: Strays and Raiders get them, while Apex and Alpha creatures don't. An Apex should get two follow-ons, an Alpha one, and everything else none, so tougher kills look bigger. The whole burst should also pose the same way for a given age.

Each AlienExplosionEffect slot already holds everything a burst needs. It has a main sheet chosen by radius, up to SecondaryCount (two) extra small-sheet quads, a flash billboard, a shock ring, SparkCount sparks with directions, and DebrisCount (six) chunks with directions, each with its own material. Finishing a slot sets Age to Lifetime and hides the root. As far as I can tell, though, nothing turns a slot's age into poses for all of those parts, and AdvanceSheet only handles one sheet. I want a single static Advance(Slot) that reads slot.Age and slot.Radius and poses every piece. The per-frame loop can call it, and tests can call it at any age they choose.

The variant mapping is a separate, simple mistake. SecondariesFor gives Raider one follow-on and Stray two, and the class summary and the SecondaryCount comment repeat that. The intent is for the strongest creatures to get the biggest deaths, so Apex should map to SecondaryCount and Alpha to 1, with the default arm staying at 0. I'll update both doc comments to match so they don't drift from the switch.

For the sheets, the main sheet runs from age zero, sized by r times Main.SizeInRadii, and only when HasSheet is true. Each follow-on s from 1 up to the sheet array length runs only if s is at most slot.Secondaries and that material actually has an albedo texture. It gets the age shifted by SecondaryDelays[s - 1] and the Small sheet at 0.6 of its usual size, so it reads as a smaller blast off to the side. Before its delay, the shifted age is negative. I still need to check that AdvanceSheet hides a sheet at negative age rather than showing frame zero early.

Every other piece works from a normalised time clamped to between 0 and 1, taken against its own duration. The flash uses FlashSeconds with an ease-out swell and linear fade, and is hidden once its time reaches 1. The shock ring uses ShockSeconds, grows linearly and fades with a squared falloff. The sparks use SparkSeconds: they move out along SparkDirections with an ease-out distance, shrink to 30% size, and share one fading material. The debris runs over the slot's whole Lifetime. The chunks drift with an ease-out and shrink by half. Their colour goes from DebrisHot to DebrisColor within the first third of the lifetime (t times 3, clamped), and their alpha is 1 minus t squared. I'm setting chunk rotation purely from the index and t, not by adding a per-frame delta. That way, a given age always gives the same pose, which keeps frames reproducible and makes the result testable.

I chose to pose from age alone rather than stepping velocities by delta, as the spark-burst effect elsewhere does. That keeps the whole effect stateless apart from Age. It also means a skipped frame or a reused slot can't build up drift. Each part takes its shape from r, so small and large creatures scale together without separate tuning. The code assumes Lifetime is positive, which I believe the slot setup guarantees, but I'll confirm it.

Tests should pin down several things. SecondariesFor should return 2 for Apex, 1 for Alpha and 0 for the other variants, including the old Stray and Raider. At age zero the flash and sparks should be visible. Past FlashSeconds the flash should be hidden, past ShockSeconds the ring, and past SparkSeconds the sparks. Debris should take its hot colour at the start and its cool colour from a third of the lifetime on. Posing the same slot twice at the same age should give identical chunk positions and rotations. A follow-on sheet should not appear before its delay or when the creature's Secondaries count excludes it.